When Ann is a co-owner of a model that Bob owns, her moves of that model never reach Bob's client. Only the owner's client sends pose updates, so a co-owner can drag the model locally and nobody else sees it. A co-owner should be able to move a shared model and have everyone see the new pose. There should also be a test showing that Ann's drag of Bob's model arrives at Bob's client.

In the multiplayer model sync, GetChangedTransform returns null unless synced.isOwner is true. The owner alone sends the pose on every interval, since the unreliable channel can drop messages. A co-owner's client never sends anything, even though the co-owner can drag the model. To fix this, the sending rule should allow any controlling user. The owner still sends at every interval when it is alone, but once a co-owner shares control, both the owner and the co-owner send only when the pose changed since it was last sent or received. That keeps the two from overwriting each other every tick. Change detection depends on a baseline, so each synced model needs lastSent set to its current transform when it is registered. Otherwise the first comparison would see a change that did not happen.

The test needs a model owned by Bob but loaded on Ann's device. The RoomModel test helper, ShareAnnsQuad, always stores the file and the VRMeeting3DModelState under "ann". I am adding an owner parameter that defaults to "ann", so existing callers keep working and the new test can pass "bob". The owner goes to both AddUserFile and the state constructor.

The test shares the quad with owner "bob" and makes Ann a co-owner with UpdateCoOwnerDataToServer. It then asks the room to refresh and waits until model.IsCoOwner() is true. Bob's client listens on the unreliable processor for message id 42. Ann moves the transform to (2, 1, 3), and the test asserts that a message with that objectId and position arrives before it leaves the device.